Callers in the archiving code use PairParser helpers with meaningless short names such as eel, eeo and een. Nobody can tell at a call site what a helper does, which makes the serialization code hard to read and maintain. Each helper should carry a name that says what it does.

This file's parse loop splits each part into a key and a value with PairParser.eel. When the key matches UiText.fyq(), it turns the value into ElapsedTime with eeo. On the way out, it writes ElapsedTime with een. The names hide the intent, and they also hide overloads: eel also turns up elsewhere as a date parser with a single argument, and eem covers both file-time formatting and time-span parsing with a format. I am giving each operation a descriptive name: SplitFirstWord, ParseTimeSpan, FormatTimeSpan, and elsewhere ParseDateTime, FormatFileTime and TryParseTimeSpan. Splitting the clashing names apart is the main gain. I am not adding comments or wrappers around the old names.

This is a rename only. Behaviour and the serialized text have to stay the same. Every caller must move together, including the FileUtil, CollectionHelper, DateFormatter, ScheduleService and test call sites, or the build fails. A test should check that writing ElapsedTime and reading it back gives the same value as before.